Saving or loading a project through the Uri-based overloads fails for ordinary local files. The stored filename ends up as a "file:///" URI string, so file checks and writes don't find the real path. Saving and loading by Uri should behave like using the plain path.

Right now the Uri overloads of Save and SaveXML set Filename to URI.AbsoluteUri, and the Uri branch of the load path checks File.Exists(URI.AbsoluteUri) and calls LoadXML with it. AbsoluteUri is the full URI text with the "file:" scheme and percent-escaped characters such as spaces. File.Exists and the file APIs expect a filesystem path, so the existence check fails and loading quietly does nothing. Saves probably write to a bogus path, or the stored Filename shows up wrong later.

The fix is to use URI.LocalPath, which gives the unescaped OS path for file URIs. The load branch is already guarded by URI.IsFile. The save overloads are not, so a non-file Uri would give a LocalPath that makes little sense, but that was already broken. A test should load and save through a Uri whose path contains spaces, and check that Filename holds the plain local path.